Two robustness problems in the WorkCard tool. First, the firmware download loop can spin forever. If the device keeps answering with a bad checksum, or acknowledges zero bytes, the offset never moves and the loop never ends, so the UI hangs. Second, the self-update check records the new upgrade version code and name in the local config even when downloading upgrade.exe fails. The next check then thinks it is up to date and never retries. A failed download should leave the recorded version alone so a later check tries again. The download should give up after repeated bad replies.

Right now the transfer loop only exits when mAppInfo.offset reaches mAppInfo.fileSize. On each received reply it advances the offset by rx.curSize, but only if the checksum matches. A mismatched checksum does nothing. A reply with a valid checksum and curSize of 0 also changes nothing. Either case repeats forever. I'll bound the loop with mAppInfo.failCount, stopping at 50. The counter goes up whenever a reply fails the checksum or reports a non-positive curSize. I'm also requiring rx.curSize > 0 before advancing, so a zero-length ack counts as a failure and not as silent progress. failCount needs to be a field on the app-info struct and be reset wherever a transfer starts; that still needs a look. The else branch for the no-reply case already exists. Whether it should also count toward failCount is worth checking, but I'm leaving it as is.

In the version check, Upgrade_Download's result is currently ignored. The code writes UPGRADE_VERCODE_KEY as VerCodeInServer and copies UPGRADE_VERNAME_KEY from the server ini in all cases. I'll gate both writes on the download returning true. That relies on Upgrade_Download returning a bool that reflects HTTP failure such as a 404, which I should confirm.

Alongside this, ReadIntValue in the profile helper currently uses int.Parse and throws on an empty or non-numeric value. I'll switch it to TryParse so a missing or malformed key yields 0. Tests should pin that, including a non-numeric string returning 0. They should also cover a first version check where upgrade.exe returns 404: no file is written and UpgradeVerCode stays at its old value. A second check then downloads the file and records code 3 and name 1.0.3.